Editing an IP subnet in the profile editor's subnet dialog misbehaves. Changing an entry's address or mask does not mark the profile as changed, so the edit can be lost. Editing an entry to match another one overwrites it anyway and leaves two identical subnets. Edits should change the entry in place and flag the profile as changed. An edit matching another entry should be dropped, leaving the original untouched.

Today the OK command copies Mask and NetworkAddress onto CandidateSubnet before it looks for a matching entry. When editing, CandidateSubnet is the existing list item, so the lookup always finds the candidate itself. currentSubnet is then never null, the branch is skipped, and DigitalFencePluginModel.IsProfileChanged is not set even though the entry changed. The same ordering means an edit whose values equal another entry has already overwritten the candidate before the "duplicate" is detected, so the list ends up with two identical subnets. New subnets work only because they are not yet in the list.

The fix is to run the lookup against the dialog's values first. Only when no entry holds them do I write them onto the candidate, insert it at index 0 if SubnetsList does not already contain it, and set the changed flag. An edit that keeps the same values finds the candidate itself and does nothing, which is right. An edit that collides with another entry is dropped and the candidate keeps its old values. An in-place edit keeps its position. The field clearing after the branch stays as it is.

A test should check three things. An edited entry changes in place and sets IsProfileChanged. An edit that duplicates another entry leaves the original values. Adding the same new subnet twice puts it on top only once.